On the insights page, when changing a filter fails to load new articles, the articles section switches to the error view and stays there for good. The search box, tags and pager disappear, so the visitor cannot try again. A failed refresh should show an error in place of the list only. Trying the filter again should bring the articles back.

In VoterInsightsArticlesSection, the refresh path's catch sets _hasError, the same flag a failed first load uses. Nothing clears it. Because the error view takes precedence over the list, one dropped request replaces the whole section, tags and pager included, for the rest of the component's life. Clearing _hasError on success would not help, since the tag buttons that would retry are no longer rendered. So I am keeping _hasError for the initial load and adding a separate refresh-error flag. It is cleared after a successful QueryArticles and set in the catch. Inside the list's ChildContent, a DefaultErrorView renders instead of ArticlesList when the flag is set, so the search, tags and pager stay around it. The ErrorContent comment needs updating to name both flags.

To test this, TestSite needs a network that can fail on demand. I am wrapping the server handler in a delegating handler that throws HttpRequestException for requests matching a settable Drops predicate. The test loads /insights and drops /api/article. It clicks "Courts" and checks that the articles go and a mud-alert shows. Then it stops dropping, clicks "Courts" again, and checks that the articles return and the alert is gone.